The membership pass file and the stored session are both supposed to be written the same way: readable only by their owner, and replaced atomically. Today each has its own copy of that logic, so the two can drift apart. The pass should follow the session store's write behaviour exactly.

`AccessStore.Write` repeats what `OwnerOnlySessionStore.Save` already does. It creates the folder with an owner-only mode, writes a side file ending in ".tmp" with an owner-only create mode, and moves that file over the old one. It keeps its own copies of the `OwnerFile` and `OwnerFolder` constants. Apart from its Windows branch, the only real difference is what gets written: UTF-8 pass text here, and a JSON dictionary of token and expires_at in the session store. So I split `Save` into two parts. `Save` builds the JSON bytes, and an internal static writer takes a path and a byte array. I leave the rest of the body as it is, so the session format and the write-then-move order do not change.

`AccessStore` calls that writer on non-Windows systems. The session store's writer always passes a Unix mode when it creates the folder, so it probably can't be used as-is on Windows. `AccessStore` therefore keeps a plain Windows path: create the folder, write the ".tmp" file, then move it over the target. Tests should check the following on Unix: the pass file is mode 0600, its folder is 0700, the contents match the UTF-8 text, and no ".tmp" file is left behind. On Windows, a leftover ".tmp" from an earlier run should not break the write. The session file's JSON should be unchanged.